When Vincent's special ends, the "Special" flag is only dropped from the local player's property table. Other clients never learn it is gone, so they still treat Vincent as holding a special. Clearing it should reach every client, and only the owner should do it.

Right now the X coroutine in Vincent hides the body, shows particles, and brings everything back after about 32.2 s. It then calls PhotonNetwork.player.customProperties.Remove("Special"). That edits only the local cached Hashtable. Nothing goes to the server, so other clients keep the old value. The coroutine probably runs on every client that received the buffered VincentSpecial RPC. On a client that does not own this Vincent, it would touch that client's own player table, which is the wrong player.

The fix is to guard the cleanup with photonView.isMine and call SetCustomProperties with "Special" mapped to null. In Photon, a null value deletes the key and the change is broadcast. Player's special coroutines and death path need the same switch from Remove to a null SetCustomProperties, and RoomManager's "ST" removal needs it too. A test should record OnPhotonPlayerPropertiesChanged for the local player. After the special ends, it should assert that one update carries "Special" as null and that the local table no longer has the key.